In the method that totals a header field across PRICINGHDR and DSHPRICINGHDR for a line, the two intermediate values are held in variables named strInt and strProb. Nothing about those names points to either table. A reader has to trace each query to learn which value is which. That makes the summing logic harder to review and easy to misread when it is edited. The local names should say which header table each value comes from, and the method should behave exactly as it does today.

The method builds a query for sField against PRICINGHDR filtered by LineIndexId and reads the result into strInt. It turns an empty result into "0" and formats it to two decimals. It then does the same against DSHPRICINGHDR into strProb. It adds the two as doubles, converts the sum back to a string and formats that to two decimals as well. The names strInt and strProb look like leftovers from some other purpose, and what they once stood for is unclear. What matters is that neither tells you which table the value came from. Right now you only learn that by looking at the query string assigned just before each one.

I'll rename them to strPricingHdrValue and strDSHPricingHdrValue, after the tables they are read from. I'm not pulling the query-and-format pair into a helper, even though the two blocks are nearly the same. That would change the structure as well as the names, and I want a change that reviews as a pure rename with nothing else moving. The order of the operands in the addition stays as it is, and so do the existing comments, the empty-string handling and the formatting. The only edits are to identifiers.

Since both variables are locals declared at the top of the method, nothing outside it can refer to them. No other code should need to change, though a quick search for stray uses is cheap. Behaviour stays the same, including the rounding of each part before the sum and the result for a missing row. So a test would check that for a given LineIndexId and field, the returned string matches the current output. Cases worth covering are both rows present, one missing and both missing.